The generated factory-interop code for activating WinRT types with value-type parameters is wrong. Parameters such as System.Numerics.Vector2 and Vector3, enums like AudioRenderCategory, and structs like AudioNodeEmitterSettings are marshaled as if they were interfaces: boxed into an interface pointer and passed as an IntPtr. The native ABI expects these values by value, so the vtable call gets the wrong argument layout. The generated Create methods must pass blittable value types directly, with the right function-pointer signature, so that these objects activate correctly.

Right now the projection's Create method for the camera intrinsics factory declares an IntPtr local for each of focalLength, principalPoint, radialDistortion and tangentialDistortion. It fills each one through MarshalInterface<T>.FromManaged and casts the vtable slot [6] to a function pointer whose parameters are all IntPtr apart from the two uint values. In a finally block it then calls MarshalInterface<T>.DisposeAbi on each local. That only makes sense for reference types. Vector2, Vector3 and the enum and struct parameters in the audio factories are blittable values, and the native method takes them inline. Passing pointer-sized handles instead corrupts the argument list.

The cause is in the generator. Its factory-method code path probably falls back to interface marshaling for any type it does not recognize as a primitive, and that fallback misses blittable structs and enums. The fix is to treat these types like the uint parameters imageWidth and imageHeight, which already pass straight through. I will also put the real value type in the function-pointer type: Vector2, Vector3, AudioRenderCategory and AudioNodeEmitterSettings instead of IntPtr.

Another option is a dedicated struct marshaler that copies into an ABI struct. For blittable types that adds nothing, and the direct pass is cheaper. It also removes the try/finally, since nothing needs disposing. When the method mixes kinds, as AudioNodeEmitter's factory does with shape and decayModel, the try/finally must stay for the inspectable parameters. Only the settings local and its DisposeAbi call go away. Non-blittable structs that contain strings or references would still need an ABI conversion. I will check how the generator classifies those, so that this change does not push them down the by-value path.

Every regenerated projection file with struct or enum factory parameters changes along with this one, including the Windows.Media.Audio factories. A test should activate one of these types, for example camera intrinsics built from known vectors, read the values back, and check that they round-trip. A second test should build an emitter from a settings enum and check that the mixed inspectable-plus-value call still works.